The agent runner has fallen out of step with the pieces it drives. The nudge table still describes each nudge by a lifetime fire cap plus a "stale after N steps without a token" window and a "suppress when the model changed ground" switch. That model is being replaced: a nudge should have a capped number of fires, and the nudges that keep pressure on a stalled build should get that count back once the run makes real progress. Bring the runner's nudge definitions, budget accounting, lost-connection handling and create/revert churn tracking in line with the current contracts, with no change to what the runner decides.

Today `BuildNudgeController` builds six `NudgeConfig` entries with `MaxFires`, `Eligible`, `Build`, an `Intent`, a per-nudge `StaleAfterStepsWithoutToken` (24, 2, 1, 3, 9 and 12), and, for three of them, `SuppressWhenModelChangedGround: true`. The step-count staleness is the weak part. It ties re-arming to how many steps pass without a response token, which says little about whether the run is actually getting anywhere. The nudge configuration is moving to a cap on fires per window, with an opt-in reset of that count when progress is made, so the table has to be written in those terms.

The three nudges that carried the ground-change suppression are `BuildContinue`, `BuildPreconditionRetry` and `PreconditionRecovery`. These are the ones meant to keep pushing across a long multi-step build, so they are the ones that should opt into `ResetsOnProgress: true`. `MacroNudge`, `UndoChurn` and `BuildMacroRedirect` only had short staleness windows of 2, 1 and 3. They get no reset flag and keep their caps of 2, 1 and 3 fires. That is the point I need to be sure of. Those three now simply stop after their cap instead of re-arming when no token arrives. I think that is right for a one-shot undo-churn report and for a macro offer nudge. I should still check how the controller defines a "window" before I call the behaviour unchanged for them. The predicates, the message builders, the intents and the caps carry over exactly, and only the predicates, builders and caps are renamed, to `ShouldFire`, `BuildMessage` and `MaxFiresPerWindow`. I also update the summary comment so it describes the cap and the reset, not the token wait.

I could keep a staleness parameter next to the reset flag, but keeping both counters would leave two overlapping re-arm rules. The configuration type probably drops the field anyway, so I keep only the reset.

The other edits are renames I have to follow, and each must keep its values. `state.Budget.RecordCall` takes `newTokens: 0` where it took `tokens: 0`, still with one wire attempt, so the refused attempt is still free. The disposition check compares against `RunDisposition.ConnectionLost` instead of `HostConnectionLost`. The `??=` that keeps the first lost-connection summary stays as it is. In the `CreateRevertChurnGuard.Advance` call the booleans are renamed to `isCreateSuccess: !reverted` and `isRevertSuccess: reverted`. The values passed are identical, but the new names read as "this step created" and "this step reverted". That is clearer than the old `reportedRevertedCreate`, which was confusingly bound to `!reverted`. I should confirm the guard's positional meaning did not change along with the names.

Elsewhere, any other constructions of `NudgeConfig`, or test helpers that set `StaleAfterStepsWithoutToken`, probably need the same translation. The same goes for other callers of `RecordCall` and other readers of the old disposition name. A project-wide search should find them. Other files are shifting namespaces in the same pass, so unresolved references may turn up that are unrelated to this file's logic.

Tests should pin the table itself. There should be six nudges in this order, with caps 8, 2, 1, 3, 3 and 4. The reset flag should be on exactly for `BuildContinue`, `BuildPreconditionRetry` and `PreconditionRecovery`, and the intents should be unchanged. Behaviourally, `BuildContinue` should fire again after a progress event once it has hit its cap. `UndoChurn` should fire once and then stay quiet. A connection-lost result should record its summary once and keep the first one. The churn guard should see a create on a non-revert result and a revert on a reverted one.